In the options menu, whenever the mouse cursor sits over the list, it takes the highlighted option back every frame. Moving the selection with keys or a gamepad is undone at once, so players who use both devices can't navigate. The mouse should change the selection only when it actually moves, and key or pad choices should stay put otherwise.

Right now, in the mouse-handling part of the menu update, any frame where the cursor is inside the option area and index < entries.Count, with no remap pending, sets _selectedOption to entries[index]. That happens whether or not the mouse has moved. A resting cursor over the list keeps snapping the selection back to its row, overriding any up or down from keyboard or gamepad. I could track which device acted last, but the simplest signal is cursor motion. So I'll keep a _previousMousePosition Point, compare it to mouse before assigning, and store the current position after the hover checks.

The _mouseDirectionHighlight update for left/right should still follow the cursor every frame, because it only affects the arrow highlight and not which option is chosen. The up and down scroll zones are unchanged. On the first frame the stored position defaults to the origin, so the mouse may select once, which is fine. The stored position has to be updated even when the cursor is outside the list, or re-entering would compare against a stale point. A test should check that a stationary cursor leaves a keyboard-moved selection alone, and that a one-pixel move selects the hovered row.